When a check result is entered as text instead of a number, the result form's abnormal-flag logic tries to treat it as a number anyway. This happens for items with a "low-high" reference range and for type 5 items with one-sided bounds. The form should only compare results that are actually numeric and leave other results alone. Separately, when saving check items fails, the business layer reports an error message, but the save carries on as if nothing went wrong. A failed update should stop the save and surface the error rather than silently losing data.

The flagging code splits DOWNANDUP on "-". Whenever that gives more than one part, it calls Convert.ToDecimal on CHECK_RUSULT after stripping "\r" and "\n". A textual result such as "negative" or "see report" then throws, and the catch swallows it. The result is that the flags depend on how far execution got before the exception, not on a deliberate decision. The type 5 branch, with its "<", "<=", ">" and ">=" bounds, has the same exposure. I want to gate both branches on the result being numeric before any conversion, using the helpers Tools already has. For the range case I use checkZhengDecimal, which probably accepts only non-negative decimals. For the one-sided case I use checkDecimal. I should confirm exactly what each helper accepts. Relying on the catch alone would hide real parse bugs, and it would still leave flags half-set.

On the save side, UpDateCheckMark and UpDate both take msg by ref, and the code never reads it afterwards. A failure inside the BLL is therefore invisible to the caller. I plan to throw an Exception carrying msg whenever it comes back non-empty, at each of the three call sites. That aborts the loop at the first failure. The enclosing handler, probably a transaction or a try/catch that shows an error, can then report it. I still need to check that msg starts empty or is reset before each call. If a leftover message from an earlier step survives, it would now cause a spurious abort.

Tests should cover three things. A textual result with a "3.5-5.5" range must leave the flags untouched, and the same must hold for a type 5 item. A numeric result must still get its ↑ or ↓ marks. A mocked BLL that returns a non-empty msg must stop the save and surface that message.